The class in the SysaTec.Logic namespace that exposes the base damage, defence and resistance stats (BaseMagicDamage, MagicDamageFix, BasePhysicsDamage through BaseAbsorbFixValue) spells out the full namespace in every property type and in every lookup of the wrapped native object. Since the code already sits in that namespace, these long names add noise and do not match the short style of the surrounding proxy classes. The stat properties should read the same way, while keeping the same public types, names and runtime behaviour for callers.

Today each of these stat properties is declared as SysaTec.Logic.SyncValue<System.Single>. Its getter adds the field offset from il2cpp_field_get_offset to the object pointer, reads the native pointer stored there, returns null for IntPtr.Zero, and otherwise asks Il2CppObjectPool.Get for a SysaTec.Logic.SyncValue<System.Single> wrapper. The pattern repeats for every stat from BaseMagicDamage to BaseAbsorbFixValue. The only difference between them is which NativeFieldInfoPtr they use.

The class is declared inside namespace SysaTec.Logic, so writing SysaTec.Logic. in front of SyncValue is redundant. C# name lookup inside a namespace checks that namespace first, so the bare SyncValue already binds to SysaTec.Logic.SyncValue. The long form is harder to scan across this many near-identical blocks. It also clashes with the proxy classes being written alongside this one, such as CriSourceObjectPool, PlayerCharacterController, RoomController, OpenAreaInfo and AudioVariableManager, which use short type names throughout. There is a second, smaller reason. A qualified name starting with SysaTec is resolved by first looking up the identifier SysaTec from the current scope. If anything named SysaTec ever becomes visible closer in, the qualified form could bind to the wrong thing, while the short form could not. I have no such clash in hand, so I treat this only as a probable benefit, not the motivation.

Another way to shorten these would be a using alias for SyncValue<System.Single>. I would rather not add a new name for readers to learn when the plain type name is already in scope and reads clearly. I am also not folding the repeated getter bodies into a shared helper. That would change the shape of every property, and this is meant to be a naming cleanup with no change in behaviour. I am leaving System.Single as written too, since the goal here is only the namespace prefix.

The main edge case is resolution. If a global-namespace type called SyncValue exists, or is added later, the short name still binds to SysaTec.Logic.SyncValue, because the enclosing namespace wins over the global one. The property types seen by callers therefore stay exactly the same. The null check on IntPtr.Zero and the pointer arithmetic are untouched. Only the spelling of the type changes, both in the signature and in the generic argument to Il2CppObjectPool.Get. Those two spellings name the same type in each property, so the getter's return type still lines up.

Beyond the getters, the setter bodies of these properties and the rest of the class still need a look. I want to find any remaining SysaTec.Logic.SyncValue spellings there and shorten them the same way, so the file is consistent. I should also check that no caller depends on the textual form, which is unlikely, since this is purely a compile-time name.

As for testing, the project should build with no new ambiguity errors. A reflection check on a few of these properties, for example BaseMagicDamage and BaseAbsorbFixValue, should confirm that their PropertyType is still the generic SyncValue from the SysaTec.Logic namespace, closed over System.Single. A runtime check in the game should confirm that reading a stat still returns a live wrapper for a non-null native field, and null when the field is empty.